In the preview audio playback test, the comment about Mono rebuilding the list on focus sits above the lookups instead of above the focus call it explains. Later the test fetches the Play button by name twice more rather than reusing the button it already has. The test should read clearly and consistently.

The test gets `play` through `Ui.Get<Button>(page, "PlayButton")` before selecting the second item, then focuses and clicks it. After pausing, it looks up "PlayButton" again both to resume playback and to assert that it is enabled. Those repeated lookups probably return the same control, since the page is not rebuilt wholesale, only the list. The duplication hides that it is one button and makes the test noisier. So I'll reuse `play` for the resume click and the `Enabled` assertion. If the button were actually recreated somewhere, reusing the old reference would fail, and that is worth surfacing rather than masking.

The comment on Mono focus re-entering the panel and rebuilding the list explains why `play.Focus()` and the pump come before the click. It currently sits above the label and button lookups, where it explains nothing. I'll move it to just before `play.Focus()`. The timings, expected label texts and assertions stay as they are, so the test still checks resume from pause and that Play is enabled at the end.